Several job test classes each keep their own private copy of the same two helpers. One fetches the requests of a given name that the fake server saw, in order. The other invokes a named tap handler on a control whose class the client keeps internal. The copies drift in name and signature. Tests should share one version of each from the common test base.

Today the JobTest base filters Server.Requests by the "e" field in two places: the wait loop that picks the nth matching request, and Count, which counts matches under the lock. Meanwhile AllianceJobTests has a private Sent(string), and SocialJobTests has a private Requests(string). Both return the filtered list under the same lock. MapJobTests and SessionJobTests each have their own Tap. Session's version takes a DynamicControl and Map's takes object. I'll put a protected Requests(e) returning a List<JsonObject> on the base. The wait loop and Count will go through it, so the filter lives in one place. I'll also add a protected static Tap(object, string) that reflects on the control's type. Taking object keeps Map's callers working, and Session's DynamicControl arguments still fit.

Requests takes the lock itself. The wait loop already holds it, and C# monitors are reentrant, so calling it from there is fine. Count now materialises a list instead of counting in place. That costs a little but keeps the behaviour the same. Alliance's Sent calls switch to Requests, and the private copies go. Existing tests that assert request order and Count values should keep passing unchanged, and that pins the behaviour down.